Employee in/out records carry only the employee's number and name from the employee table, plus app, action and card details. Screens and reports built on these records cannot show the employee's type, the EmpJX field, ID number, contact info or address without a separate lookup. These fields should come back with each in/out record, blank when there is no data. This matches the employee details being added to the app-assignment and training models.

The in/out model is mapped to HR_EmpInOut. It already left-joins HR_Emp on Emp, along with Mng_App, Mng_AppAct and HR_EmpCard, and pulls EmpName (and EmpNo) through LinkField attributes. Nothing joins to the employee type table, so EmpTypeName can't be reached. EmpJX, EmpIDNo, LinkInfo and Address sit on HR_Emp but aren't mapped. InitData sets the joined string fields to empty strings, so any new ones need the same treatment.

The framework declares joins with LinkTable and columns with LinkField. The natural fix is one more LinkTable for HR_EmpType, chained off HR_Emp.EmpType the same way the training registration model does it, plus LinkField properties for the five columns. I mark the new join as true, like the existing HR_Emp join, which I read as a left/optional join, so a record whose employee has no type still loads. Since HR_EmpType is reached through HR_Emp, it has to be declared after HR_Emp, and I place it right after. Each new string is initialised to "" in InitData so callers never see null, even when the join finds no row.

I should check that the column names exist on HR_Emp and HR_EmpType as spelled, and that no other join already uses the alias HR_EmpType in this model. A test should load an in/out record whose employee has a type and all five fields filled, and check each value comes back. A second case, an employee with no type, should still return the row with EmpTypeName empty.